The events report's "closed automatically" filter leaves out events that the processor closed. Their log text starts with "EVENTO FECHADO AUTOMATICAMENTE" and then goes on with a reason. The filter should list any event whose log contains that phrase and exclude events with other log text, such as events handled by an operator.

When pFechadosAutomaticamente is set, the query adds InfoLOG.IsLike("EVENTO FECHADO AUTOMATICAMENTE") with no match mode. A comment right there says that with no wildcard this LIKE matches only a log equal to the exact text. The processor writes longer messages, for example "EVENTO FECHADO AUTOMATICAMENTE DEVIDO AO MONITORAMENTO ESTAR DESABILITADO.", so the filter probably never finds them. I'll pass MatchMode.Anywhere so the phrase can appear at any position, and drop the comment because it no longer holds. MatchMode.Start would also cover the message I know about. Anywhere is more tolerant if a prefix ever comes before the phrase. Whether case matters depends on the database collation, and that still needs a look.

The test should save two closed events for the same client and day through PRT_EventoFechadoDAO. One gets the long automatic message and the other gets "ATENDIDO PELO OPERADOR". The test then checks ckEventosFechadosAutomaticamente in frmEventos and runs the query. BSHistoricoEventoDTO must contain the first event and must not contain the second.